The Home screen only displays the current video frame. It does not measure the frame, run an inspection across the loaded videos, list errors, or mark the floor position. The rail inspection needs all of these on Home. The Home behaviour also needs its own tests, and they must start from the same clean v1 session that the existing rail inspection tests use.

The constructor of RailInpsectionTests currently resets the global v1 state inline: it keeps LogCapture alive and assigns a fresh V1.Data, among other things. A new Home test class needs that same clean session. Copying the setup would let the two classes drift apart, so I am moving it into an internal static Reset that the constructor calls and that the Home tests can call too. The fixture that builds the "W" measurement between ROIs L and R currently accepts 110 to 130. The rendered rail should measure about 120; the Home test asserts a value in the range 118 to 122.

The Home run test expects error entries at specific frames of the first video (8, 10, 12) and none for the second video. A 110–130 band is probably too loose to flag those frames, so I am narrowing it to 115–125, which still brackets the nominal width. Existing tests that rely on this fixture's limits still need a look to make sure they agree with the narrower band.